The constant behind the "rp" keyword, which renames a server from an old name to a new one, is called RedoProfileParameter. That name suggests redoing a profile and misleads readers. It should be named for what the keyword does, so the argument parsing is readable. Command-line behaviour must stay the same.

The private constant RedoProfileParameter holds "rp", and its doc comment says it is the keyword for the rename case: "RP alt neu" renames server alt to neu. The name talks about redoing a profile, which matches neither the comment nor the check that uses it. In the parsing method, args[0] is compared against it with InvariantCultureIgnoreCase, and false is returned when there is no match. The wrong name makes that branch hard to follow.

I will rename the constant to RenameServernamesParameter and leave its value "rp" as it is. This matches the existing doc comment, so I am changing no behaviour, only the name. A rename like this must reach every reference. Other places in the project probably use the old name, and they need a look so the build still compiles. A test should confirm that "rp" and "RP" are still recognised and that other first arguments are still rejected.